Retracting spikes turn their magnet back on while an enemy that hid them is still inside. Whenever the section's off-switch state is reapplied, the magnet follows the switch alone. It should stay off until that enemy leaves. The section switch must still turn it off and on as before.

Right now the sync block compares collider.enabled and magnet.enabled against !offswitch.OFF. When either differs, it writes that value to both and sets isAwake. So the magnet mirrors the switch exactly. When an enemy hides the spikes, hideObject is set, but the next time this block runs the magnet comes back on as long as the section is on. The cause is that hideObject plays no part in the magnet's target state. I'll make the magnet's target !offswitch.OFF && hideObject == null, and use that same expression in the mismatch test. If only the assignment changed, the comparison would keep seeing a mismatch against plain !offswitch.OFF, and the block would rewrite every pass. The collider and isAwake stay tied to the switch alone. The spikes still need their collider to see the enemy leave.

A test should cover the whole cycle. With the section on, the magnet is enabled. After an enemy enters the spikes' collider and a few frames pass, it is disabled. After the enemy exits, it is enabled again. Exiting and re-entering the section zone should still switch it off and back on. Whatever clears hideObject on exit probably needs a look to confirm that the magnet turns back on within a single frame.